When I delete one of the access-permission reference entries from this diagnostic element, the delete method throws ArgumentOutOfRangeException. It says the object is not a child of the given parent. This covers the authentication role, diagnostic session and security level reference entries. They live in collections the element owns, so deleting them should remove them cleanly instead of failing. Deleting with no object should clear those collections as well.

The child-deletion method tests the incoming object against each owned member in turn. A null argument means "delete everything". A match on any branch deletes that child and returns early. The last branch handles AuthenticationEnabled, and anything that reaches the else throws ArgumentOutOfRangeException. The comment there states the rule outright: references and reference collections count as not owned. So an item from AuthenticationRoleRefs, DiagnosticSessionRefs or SecurityLevelRefs falls through to the exception, and a null call leaves those collections as they are. That is wrong for these three collections, because their items are ref-wrapper objects held by this element.

I'll add three branches that follow the existing pattern. Each one checks Contains with a cast to the matching ObjectRef interface and calls DeleteChild on that collection. It returns only when the object is non-null, so a null call runs through every branch and clears them all. I'll put them ahead of the AuthenticationEnabled branch, which stays last so the else still catches real strays. The comment changes to say only a single reference ends up in the exception.

One thing needs a look: what DeleteChild does with null, since the null path depends on it clearing the collection. Tests should check that each kind of ref item deletes without throwing and leaves its siblings alone. They should check that a null call empties all three collections. They should also check that an unrelated object still throws.